The push notification handler in PNS carries dead code. It copies openurl into a redundant url local and, after using them, resets badgeNo, openurl and url, which are locals nobody reads again. The handler should stay simple and readable, with behaviour unchanged: the URL opens at most once, the badge shows, and notifications clear.

Right now the handler parses badgeNo and openurl from jsonDict. If openurl is non-empty and GameData.isURLOpened is false, it sets the flag, copies openurl into a separate url local and passes that to Application.OpenURL. Then it calls showBadge. After that it sets badgeNo to 0 and openurl and url to empty strings, clears jsonDict and calls GoogleCloudMessaging.cancelAll. Those three resets act only on method locals that go out of scope right away, so they do nothing. The url copy adds nothing either.

I'll pass openurl straight to OpenURL, drop the url local and drop the trailing resets. I keep jsonDict.Clear and cancelAll because they act on state beyond the method. The once-only guard through GameData.isURLOpened stays as it is. This matches the broader cleanup of redundant casts and accessors elsewhere. A check should confirm that a notification with open_url opens it only once across repeated calls, and that the badge still displays.